The `CsDatabaseEnum` "empty" member is spelled `EMPTY` in all caps, which breaks the PascalCase naming used for .NET enum members. Users want it renamed to `Empty`, and every model that defaults to it updated, so the codebase follows the convention and builds cleanly.

Today `CsPlatform` starts `localPersistenceCsDatabaseEnum` as `CsEnums.CsDatabaseEnum.EMPTY` in two places, each in a block of local defaults before the fields are filled. The same pattern repeats across the other models: `CsPlatformType`, `CsUserDevice`, `CsUserLoginResponse` and several models in `talretra.cs.core.net.Models`. Once the enum member is renamed to `Empty`, every one of these references stops compiling. So the job is mostly a mechanical sweep. In this file I only swap the member name. The declared type, the `var` usage and the neighbouring defaults stay as they are.

Renaming beats adding an alias member, because an alias would keep the nonconforming name alive. A caveat: if the enum's name is serialized or stored anywhere, the text changes from "EMPTY" to "Empty". Any case-sensitive parsing of stored values still needs a look. A test should confirm the default persistence value is still `Empty` and that it round-trips.